Callers of the device managers' available-device collections have to cast them to `IEnumerable` or `INotifyCollectionChanged` before they can enumerate or observe them. The collections should be usable directly, with no casts at each call site, so that a wrong assumption about their type cannot surface as a runtime cast failure.

Today `IsSourceDevice` casts each of `_pacuDeviceMgr.AvailableDevices`, `_micSelector.AvailableMicroscopes`, `_opmDeviceMgr.AvailableOPMs` and `_orcaDeviceMgr.AvailableDevices` to `System.Collections.IEnumerable` before calling `Cast<object>().Contains(device)`. The ORCA and PACU `DeviceSetup` constructors likewise cast `deviceMgr.AvailableDevices` to `INotifyCollectionChanged` before passing it to the base. These casts probably exist because the properties are declared with a type that provides neither interface. I plan to change the declared property types on the manager and selector interfaces, in other files, to something that is both enumerable and observable, and then drop the casts.

I prefer that to keeping the casts, or to adding a wrapper at each call site, because the compiler then enforces the contract. Every implementation of those interfaces has to be checked to confirm it returns a conforming collection. Other consumers that cast these properties also need a look. Membership and contains behaviour should stay the same. A test should confirm that `IsSourceDevice` still finds a device from each of the four sources and rejects an unknown one.